The shared binary and attribute helpers that the menu and panel-bar controls use for saving and loading settings have meaningless method names. You cannot tell from a call site whether a call reads a header, an integer, a string or a boolean flag, or what a property setter does to the value it stores. Reviewing the Load/Save pairs for ordering mistakes is slow and error-prone as a result. Please give these helpers names that say what they read or write. The stored format, the output and the setter behaviour must stay exactly as they are.

The font settings class loads in a fixed sequence. It reads a header (signature, major, minor, build) and checks the signature against an accepted list. Then it reads four padding ints in the order left, right, top, bottom, and six strings: color, size, family, weight, style, textDecoration. Save writes the header with signature 0x12d38c48, 7, 0 and then the same fields in the same order. The XML path writes each string and each padding as an attribute with a default value, and the padding defaults depend on whether fontType is 2. Every string property setter passes its value through a helper before storing it. All of these calls go to Ox2C5 through names like Ox2EB, OxDC3, Ox608, Ox143, Ox0F8, Ox748, Ox44A, Ox124 and OxBD8, and none of those names says anything.

That is the whole problem. The comments around these calls stress that Load and Save must mirror each other exactly. Yet to check that a read of an int pairs with a write of an int, I have to remember which opaque token is which. The same holds in the panel-bar font loader, the menu item loader (which also uses Ox72E and Ox9C7 for booleans) and the menu settings loader. A reviewer cannot spot a swapped int/string call by reading it.

I could leave the names and add comments at each call, or add descriptively named wrappers that forward to the old methods. Comments drift and add nothing the compiler checks. Wrappers would leave two names for every operation, and callers would keep mixing them. Renaming the methods themselves fixes every call site at once. I'll use ReadHeader/WriteHeader, ReadInt32/WriteInt32, ReadString/WriteString, WriteStringAttribute/WriteInt32Attribute, SpaceToEmpty, ReadInt32Boolean and ReadInt16Boolean. I'm keeping the class name Ox2C5 for now to limit the scope of this pass.

Each new name has to be accurate, or it is worse than an opaque one. Before settling on SpaceToEmpty I'll read the helper body to confirm what it actually does to a setter's value. For the two boolean readers I need to check the width each one consumes, because the names will assert it and the item loader uses both. The same check applies to the attribute writers: I should confirm they really skip values equal to the default, since the nearby comment relies on that.

This is a pure rename. The header signature, the field order, the attribute names and the defaults all stay as they are. Every caller across the project must move in the same pass, or the build breaks. That includes the panel-bar font class, the menu item loader, the menu settings loader and any other users of Ox2C5 I find by searching. I'll also grep for the old names in strings, in case anything reaches these methods by reflection.

A test should pin behaviour rather than names. Saving a font object and loading it back should reproduce all four paddings and six strings. Loading a stream that uses each accepted header signature should still succeed, and one with an unknown signature should still fail. The XML attribute output for both fontType cases should match the current output byte for byte, for values both at and away from the defaults. Assigning to each string property should store the same value as before. Similar round-trip checks on the panel-bar font and menu item records would catch a caller I updated to the wrong helper.